When fuel refills while the player sits on the map after leaving a paused level, the test checks that the stored value rises from 18 to 19. It never checks the top bar counter, so that counter could keep showing the old value unnoticed. The test should prove the player actually sees the refilled amount, as "19/20".

The test starts level 1, pauses, taps _btnMap on the pause popup and waits 3. It asserts GameData.PlayerInfo.Fuel is 18, then after wait 300 expects 19. That only covers the data side. What the player sees is TopBarController.Fuel.TextShow.text, and nothing checks it. If the refill tick updates PlayerInfo without refreshing the bar, the test still passes while the screen shows a stale number.

I'll add a show of TopBarController.Fuel.TextShow.text at the end of the same script, right after the second fuel read, and assert it equals "19/20" via GameRun.Value. Reading both at the same moment ties the label to the data. The "/20" part also pins the text format and the cap. I'm assuming the maximum is 20; I should confirm that in the config. No production code changes, so if the label turns out stale, the fix goes in the top bar's refresh path.